MainForm still refers to ProcessingControl through the Bridelio.Windows.ControlsTricks.Controls namespace, but the control now lives directly in Bridelio.Windows.ControlsTricks. As a result the form no longer compiles. Separately, the project has no entry point that opens this form, so it cannot be started as an application. The form should build against the control's current namespace, and launching the program should open MainForm as its main window.

Right now MainForm imports Bridelio.Windows.ControlsTricks.Controls. It also names that namespace in full in two places: the processingControl field declaration and the instantiation inside InitializeComponent. Since ProcessingControl is now declared in Bridelio.Windows.ControlsTricks, all three references have to point there. The designer-generated code spells the type out in full, so updating only the using directive is not enough. I'm keeping the fully qualified form in the field and in InitializeComponent so the designer keeps producing the same style. Another form in the Forms namespace imports the old namespace the same way and needs the identical using change. Anything else that still references the old namespace probably needs a search as well.

For startup, I'm adding a static Main marked [STAThread] that calls Application.Run(new MainForm()). WinForms needs the STA apartment for things like clipboard access and common dialogs. Putting Main on MainForm is the simplest choice, since it is clearly the primary window. A separate Program class would also work, but it adds a file for no benefit. One thing to check is that no other class in the project already defines Main, because two would make the entry point ambiguous. The main thing to verify is that the project builds and that starting it opens MainForm with processingControl rendered.